Under Mono, the message box with customizable button texts comes up at the wrong size, so its message text and buttons can be cut off or hidden. It should size itself to show both the full message and the button row, as it does on .NET.

Right now the dialog adds a text panel and a button panel, both docked, and relies on the form's AutoSize to grow around them. Mono's AutoSize does not count docked panels, so the form ends up wrong and its contents get clipped. The comment I am adding records this cause. One option is to stop docking and lay the panels out by hand. That touches the layout code above this point, though, and .NET's behaviour would shift too. Instead I ask each panel for its preferred size via GetPreferredSize(Size.Empty). Then I turn AutoSize off and set ClientSize myself. The width is the larger of the two panel widths and the height is their sum, each plus the form's padding.

This has to happen after both panels are added and before ShowDialog. Setting AutoSize off keeps the form from resizing itself on top of my size. A long message or a wide button row should set the width. I want a test that shows the dialog under Xvfb on Mono and checks that the form's ClientSize covers both panels.